Every time the nine-slice cube rebuilds its geometry, new meshes are created and the old ones are never freed. Repeated rebuilds keep piling up meshes in memory. A rebuild should leave behind only the one combined mesh the cube is showing.

Right now the rebuild assigns a fresh `new Mesh()` to the MeshFilter, combines the six face instances into it, and recalculates normals and bounds. Nothing releases the mesh it replaces. The face mesh used as the source for the combine, `frontFaceMesh`, is also never released; it is probably built by `CreateFaceMesh` on each rebuild. Unity doesn't garbage-collect Mesh objects, so both leak on every call.

I'll keep the new-mesh-per-rebuild approach and destroy the previous filter mesh before assigning the new one. After `CombineMeshes` I'll destroy `frontFaceMesh`, because the combine copies the vertex data. I could instead reuse one mesh and `Clear()` it, but that changes more code for little gain. `Destroy` is deferred to the end of the frame, so destroying before reassignment is harmless. Reading `.mesh` on a filter that holds a shared asset gives an instance copy, so the asset itself isn't touched.

One thing still needs a look: if rebuilds can run in edit mode, `Destroy` won't work there.

A test should rebuild many times and check that the number of live Mesh objects stays constant.